Several local variables in the settings self-check code have names that hide what they hold. The preferences reloaded after the reminder controls change are called `wide`. The reflected `EnqueueWrite` method is called `priority`. The path for the separate process's result file is called `reload`. A reader has to trace each one back to its assignment to follow the checks, and these are the checks people read when a persistence test fails. The wanted outcome is that each variable says what it is, with no change to what any check does, reports or writes.

The self-check drives real WPF controls and then reloads the vault to confirm that settings persisted. After the reminder combo boxes are set, it constructs `new Vault(path).LoadPreferences()` and stores the result in `wide`. It then checks `ReminderSummary`, `ReminderPosition == "右上角"`, `ReminderScreen == "主屏幕"` and `ReminderSeconds == 3`. Later it looks up the non-public instance method `EnqueueWrite` on `Vault` by reflection and keeps the `MethodInfo` in `priority`. It invokes that method with a blocking action and `true` so that `Flush` must still be pending. Near the end it builds the path `restart-check.json` as `reload`. It passes that path to a child process launched with `--settings-reload-check`, then decodes `Preferences` from that file.

None of these names is wrong, but each one misleads. `wide` says nothing about reminders. `priority` reads like a flag or level, when it is actually the method handle; the priority behaviour comes from the `true` argument, which the nearby comment already explains. `reload` sounds like an action or a reloaded object, but it is a file path that the child process writes to. I'll rename them to `reminderPreferences`, `enqueueWrite` and `restartCheckFile`. `enqueueWrite` matches the reflected method name, so a search for the method finds its use here too. The same cleanup is going through other files as well: the bitmap cache's `first` becomes `startGeneration`, the startup handler's `check` index becomes `checkIndex`, the test `dependency` vault becomes `workflowVault`, the legacy clip buffer becomes `withoutPng`, and the theme gallery's `c` delegate becomes `check`. I'll keep this file in line with those.

I considered restructuring instead, for example pulling the reflection lookup into a helper or inlining the reload. I'm rejecting that because this is test code whose value depends on behaving exactly as before. A pure rename keeps the ordering of the checks, their messages and the external process contract the same. The message strings, the argument order to the child process and the 15000 ms wait all stay untouched.

The edge cases are about scope. Every use of each renamed local has to be updated together: `priority.Invoke` becomes `enqueueWrite.Invoke`, `reload` is used both in the `Arguments` string and in `File.ReadAllBytes`, and every read of `wide` moves to `reminderPreferences` in the combined condition. I also need to confirm that none of the new names collides with an existing local or member in the same method. `check` is already a delegate here, so I avoid that name. Anything outside this method that shares the old names probably needs a look but should be left alone.

No new test is needed, since behaviour does not change. The existing checks already cover it: the reminder persistence message, "Flush等待设置写入队列完成", "独立新进程成功读取加密设置" and "新进程恢复最后成功设置，不恢复失败或陈旧值" should all still pass after a rebuild. A clean compile is the main guard against a missed reference.